The test suite answers modal dialogs in two separate places. The shared App fixture runs its own watcher timer with Messages, Answer, Input and Fill. The UI helper's Answering method runs a second timer, and its logic is a simpler copy of the first. The two have already drifted apart: Answering ignores input boxes, and it records text in a different format. The dialog-answering behaviour should live in one place so that both the fixture and one-off helpers get the same handling. Tests that tweak answers or inspect messages should keep working the same way.

App starts a 50 ms WinForms timer in its constructor that walks Application.OpenForms for modal forms. For each one it records the joined texts in Messages and lets Fill take over if Fill returns true. Otherwise it puts Input into the first enabled TextBox or ComboBox and sets OK, or else it sets Answer, and then closes the form. Shown waits on Messages. UI.Answering builds its own timer with its own AllText/Strings walk, including the Mono private-field trick for message box text. So there are two copies of fragile reflection code that differ in subtle ways.

I want a single disposable Dialogs class, which I'll place next to the UI helpers, that owns the timer, Messages, Answer, Input, Fill and Shown. App holds one instance for its lifetime. Answering just creates one with the requested answer inside a using block, runs the action, pumps, and returns its Messages. I'm choosing composition rather than moving the logic into a static helper because each owner needs its own mutable state and lifetime, and disposing the instance is what stops its timer. The Answering call already had that lifetime pattern.

Edge cases: while Answering runs inside tests that also use App, two timers will be live. Whichever ticks first closes the dialog and records it, so the messages Answering returns may miss some boxes. The old code had that overlap too, so it is probably acceptable, but I should check which tests call Answering. Answering used to prefix the text with the form caption and a colon; the new text follows App's format, so any assertion matching the old prefix needs a look. Fill's doc comment and the Set helper's comment that mentions the watcher need updating too.

Every caller has to move to app.Dialogs: the Messages locks, Answer/Fill resets in finally blocks, Input in SetPoint, and Shown calls, across the panel, program and tab tests. App's Dispose should probably dispose Dialogs. The existing tests are the check here. Cancel/OK answering, input entry, Fill-driven submission, and Shown detection must all behave as before.